Three private fields in the camera module's top-view pipeline have names that do not match their use. The warp output width is called _perspView. The output height is called _dstWidth. The contrast gain percentage is called _dstHeigh. Anyone reading the warp call, the corner setup or the contrast stretch has to stop and work out that "width" means height and "height" means contrast. This has already made the doc comments awkward to write. I want these fields named for what they hold, with behaviour left exactly as it is, so the code can be read and maintained safely.

Right now SettingInitialSetting derives one side length from the model dpi as (int)(dpi * 3.1496062992125984). It stores that value in both _perspView and _dstWidth. It then builds the four target corners in _initialPoints from those two fields, with _perspView as the X of the right-hand corners and _dstWidth as the Y of the bottom corners. The same pair becomes the Size passed to Cv2.WarpPerspective in the frame processing, and it is also handed to the TwoPointCheckAutoFocus constructor. Separately, _dstHeigh receives brightValue at setup and whatever SetVvalueBright passes later. The processing path uses it as the contrast gain in _dstImage + (_dstImage - 128) * (_dstHeigh * 0.01), just before the gamma LUT.

The naming is the problem. _dstWidth is really the output height, _dstHeigh is not a dimension at all, and _perspView hides the fact that it is a width. The existing doc comments already explain each field against its name, and that kind of explanation usually means the name is wrong. So I'm renaming them. _perspView becomes _topViewWidth. _dstWidth becomes _topViewHeight, since it is the Y extent of the warped top view. _dstHeigh becomes _contrastGain, which matches how it is applied and how the comments describe it.

Another option would be to merge the width and height into one side-length field, because both get the same value and the view is square. I'm not doing that. The corner list, the Size and the autofocus constructor all take separate width and height, so keeping two fields keeps every call site unchanged in shape. A later non-square view would also need no further edits. Renaming _contrastGain to something about brightness would match the public SetVvalueBright and the brightValue parameter. But the arithmetic is a contrast stretch around mid-grey, so I'm naming the field for what it does and leaving the public method name alone to avoid touching callers.

Every use has to move together. That means the two assignments from dpi, the three corner points that use the fields, the autofocus constructor arguments, the WarpPerspective Size, the contrast expression, the brightValue assignment in setup and the one in SetVvalueBright. The doc comments that mention the old names need updating too: the height comment referring to _perspView and the gain comment quoting the formula. These are private properties, so nothing outside the class should bind to them. Still, I'll search the project for the old names in case reflection, serialization or a partial class refers to them.

On edge cases, the swap is the risk. _dstWidth becomes a height, so I must make sure each old occurrence maps to its new name and that width and height end up in the same argument positions as before. Because both hold the same value, a mix-up would not show today, which is why I'll check this by reading rather than relying on output. A gain of 0 still disables the stretch, and that only depends on the multiplication staying as it is.

A test should confirm that nothing changed in behaviour. For a given dpi, say 100, the corners should be (0,0), (314,0), (314,314) and (0,314). The warped frame should have that same size. A pixel of 178 with gain 20 should still come out as 188 before the gamma step. SetVvalueBright should affect the next processed frame just as it does now.